When a search typed into the search app contains a double quote, the full text search fails, an error box appears, and the application exits. Quotes in the input should be handled harmlessly so the search still runs. The error path should also release its data adapter and connection before it shows the message.

Today strSearchInput is split on whitespace, and each token goes into a CONTAINS phrase that is wrapped in double quotes. A token that itself holds a double quote ends that phrase early. The query is then malformed, the catch block fires, and the user sees "Unable to complete the Full Text Search" before Application.Exit. I could try to escape the quote, but the likely intent of the user is just separate words. So I turn every double quote into a space before splitting, and it acts as a word separator. I should probably check how empty tokens from doubled separators are treated in the loop that builds strWhere. A test should cover input like foo"bar and a lone quote, and confirm the search runs instead of erroring.

In the error branch, odaData and odbConnection are left undisposed before the application exits. I dispose both just before MessageBox.Show, after the existing empty try/catch, so nothing is held while the dialog is open.